The test helper that checks whether two cells link builds its own LinkLogic by hand, copying the game's grid setup. If the game's sizing or padding changes, the tests can silently check a differently configured board than the game uses. Tests should exercise the game's own configuration.

Right now the game's hint search in Game builds a LinkLogic inline. It sets Grid, sets Col and Row to Const.MAX_COLS_COUNT + 2 and Const.MAX_ROWS_COUNT + 2, and allocates BoardPos as a Vector3 array of that size. The Link helper in RuleTests repeats those same five lines word for word. Nothing ties the two copies together, so a change to the padding or to the BoardPos setup in one place can drift away from the other. The tests would then pass against a board the game never builds.

I'll pull the construction into a public static method on Game that takes the grid and returns a configured LinkLogic. The hint search and the test helper both call it. Making the test reach into internals a different way, or passing the dimensions in as parameters, would keep the duplication alive, so a single factory that knows the sizing is the simpler choice. The test still builds its own grid from Game.Cells() sized MAX_COLS_COUNT by MAX_ROWS_COUNT, and I'm leaving that as it is. The existing link rule tests should keep passing unchanged, because nothing about the path-finding changes.